Pasting a large block of clipboard text reports its progress on the status line, and clears it afterwards, through the ExportHelpers status helper under its old name. The ExportHelpers members are being renamed together, so the paste undo action needs to use the helper's current name. Otherwise it will not build. Progress messages and the final reset should look exactly as they do today.

PasteUndoAction calls ExportHelpers.WriteToStatusWindow in three places. The first shows progress each time LineOffset reaches a multiple of 1000. The second fires when li is a multiple of 100. The third clears the status line with an empty string and False, False once all writes succeed. Other ExportHelpers and WorkbookState members are being renamed in the same pass, such as SaveToDisk and the label-set fields. The status writer is probably part of that pass and now goes by ShowStatus, so these call sites have to follow.

I will change only the called name. The string-table message, the row or column number appended to it, and the two Boolean flags stay exactly as they are, so users see the same text. I am not adding a wrapper that keeps the old name alive, because every other caller is moving to the new names and a leftover alias would only hide call sites that still need updating. A project-wide search for WriteToStatusWindow is still needed, in case other files call it. To check the result, the project should build, and pasting enough lines to cross the 1000-line threshold should show the progress text and then a blank status line with the default cursor.